In class O1106, the same four assignments that write r, g, b and a into a byte array at an offset are repeated in three places: the fill loop, the else branch of the later loop, and the opaque-source early return of the blend routine. Consolidate them into one shared spot, so changes to the pixel write happen once and the copies cannot drift apart, without changing behaviour.

Right now three code paths each set four consecutive bytes, i through i + 3, to r, g, b and a. One is the loop that steps i by 4 across p. One is the else branch inside the nested loop. The third is the blend path, which writes straight through when a == 255 or the destination alpha da is 0 and then returns. The copies are identical, so any fix to byte order or bounds would have to be made three times. I'll add a small private static helper in O1106 that takes the array, the offset and the four channel bytes, and call it from all three places.

I'm keeping it a plain static method, not a span or struct overlay, so semantics stay exactly the same: same indices, same order, and the same out-of-range exception if i + 3 overruns the array. Other classes probably repeat this pattern, but I'll leave them alone for now. Tests should check that a fill writes RGBA at every stride, and that blending onto a da == 0 or fully opaque source still overwrites all four bytes.